In the Part III table 6 grid, edits made after the first recalculation do not reliably reach the stored list. The totals computed on the next edit, and whatever is later read from that list, can miss values the user typed. The grid and the stored rows should always be the same data, so totals stay correct across repeated edits.

Today each edit clones every row of _lstPTIII6 into lstLocal and writes the computed values into both lists. At the end it sets dgPTIII6.ItemsSource to null and then to lstLocal. After the first edit, the grid's rows are the clones. Anything the binding writes into a row goes to a clone and not to _lstPTIII6. Yet the next edit clones from _lstPTIII6 again, so it works from stale rows. The handler's double writes only hide this for the cells it touches itself.

I will bind the grid to _lstPTIII6 itself, still setting null first so the grid rebinds and shows the new totals. lstLocal stays as the working copy for the totals. I prefer this to copying clones back or dropping the cloning, because it is the smallest change. The table 8 and Part II table 4 grids get the same rebind, and the comments are updated to match. A test should edit one row, then a different row, and check that the second total includes the first value and that _lstPTIII6 matches what the grid shows.